The MySQL database operator is behind the others. Its two transactional methods, the one that takes a batch of statements and the one that takes a single statement, have empty bodies and silently do nothing. It also cannot take query values as parameters, which the shared operator interface now requires. Callers need multi-statement writes that commit or roll back as a whole, and loads and writes whose values are passed as parameters, not spliced into SQL text. Date parameters must end up as the same text that GetTimeString writes, so that parameterised rows and hand-built rows match.

Today the MySQL operator's LoadTable(sql) opens a connection and calls MySqlHelper.ExecuteDataset with only the SQL. ExecuteNoQuery(sql) calls MySqlHelper.ExecuteNonQuery with a null parameter array and returns nothing. ExecuteNonQuery(string[]) and ExecuteNonQueryTransaction(string) are empty. Code that relies on those two for atomic writes gets no write and no error. The interface now declares LoadTable(sql, DbParameter[]), an int-returning ExecuteNonQuery(sql, DbParameter[]) and CreateParameter(name, value), so this class must provide all three or it will not build.

I'll make the existing single-argument methods delegate to the parameterised overloads with a null array. That keeps one code path for the connection, the CheckConnectString call, the empty-SQL check and the error logging. MySqlHelper already accepts a MySqlParameter array, so the work is converting the DbParameter array: null stays null, otherwise I cast each element to MySqlParameter. This assumes the parameters come from this operator's own CreateParameter. A parameter built by another provider would fail the cast, which seems acceptable because callers are meant to get parameters from the same operator.

CreateParameter turns a DateTime into "yyyy-MM-dd HH:mm:ss" text before wrapping it. This matches the quoted value that GetTimeString builds, so a row inserted with a parameter can be found by a query that uses GetTimeString, and the other way round. The enterprise-library operator probably does the same conversion, and keeping them consistent matters more than native date typing here.

For the batch method I'll open one connection, begin a MySqlTransaction, run each statement as a MySqlCommand bound to that transaction, and commit. On a MySqlException I log and roll back, and only if the transaction was actually started, since Open itself can throw. ExecuteNonQueryTransaction wraps its single string in a one-element array. The string may hold several semicolon-separated statements, so it relies on MySQL running the batch in one command. Note the difference: ExecuteNoQuerys keeps going past a bad statement, but this method must not. The parameterised ExecuteNonQuery returns the affected-row count. When the error is caught it falls through to return 0, matching the interface's convention that a failure gives 0 rather than an exception.

A test should pin these points. A transaction whose second statement fails leaves no rows from the first. A value containing a quote round-trips through a parameter. A DateTime parameter matches a GetTimeString lookup. A failing parameterised insert returns 0. The shared tests probably run against the default SQLite operator, so the MySQL behaviour still needs checking against a real server.